Main-thread marshalling in the app currently goes through our own `Dispatcher`. The native audio layer already ships its own main-thread queue, `Juce4Unity.ThreadManager`, so the project has two separate ways of getting work back onto Unity's main thread. The promise helpers such as `CatchOnMainThread` and `FinallyOnMainThread`, the database update helpers, logging, the metronome and the audio, piano, IAP and server UI all depend on this. I want every one of these call sites on that single Juce4Unity mechanism. Promise continuations should still run on the main thread, and their success and failure results should behave as they do now.

Every extension in `PromiseExt` works the same way today. The Catch and Finally variants pass the handler to `Dispatcher.RunOnMainThread`. The Then variants build a fresh `Promise` or `Promise<T>`, queue a lambda through `Dispatcher.RunOnMainThread`, run the user action inside a try block, and settle the new promise from there. The file comment says this exists so handlers can touch Unity objects. The actual hop is done by one call, repeated across about a dozen overloads.

The problem is not in the promise logic. It is that we depend on two main-thread queues: `Dispatcher` and Juce4Unity's `ThreadManager`. Each has its own pump, so work submitted from different subsystems can drain at different points in a frame. Every component also has to know which one to use. I want one path, and `ThreadManager` is the natural choice because the native plugin code already relies on it.

I could keep `Dispatcher` and have its `RunOnMainThread` forward to `ThreadManager`. That would touch one file. But it keeps a second name alive that means the same thing, and new code would keep reaching for it. Instead I'll add `using Juce4Unity;` here and call `ThreadManager.RunOnMainThread` directly. The overload signatures, the try/resolve/reject bodies and the file's shape stay exactly as they are. Only the target of the hop changes, so callers of `ThenOnMainThread`-style methods see the same API.

There are edge cases to check before relying on this.

- **Inline vs. queued.** I need to confirm whether `ThreadManager.RunOnMainThread` runs the action inline when already on the main thread or always queues it. Anything that quietly depends on the old behaviour could shift by a frame.
- **Early startup.** `ThreadManager` must be initialized and pumping before any promise resolves. Otherwise continuations would silently never run and the returned promises would hang.
- **Exception routing.** An exception thrown inside the queued lambda should still reach the try/catch and reject the wrapper promise. I also need to check whether `ThreadManager` swallows or logs exceptions that escape an action. `CatchOnMainThread` and `FinallyOnMainThread` call `action` with nothing wrapped around it.

The same swap has to happen everywhere else `Dispatcher.RunOnMainThread` appears:

- `DbUtils`' `UpdateDbMainThread` and `UpdatePDbMainThread`
- the log queue's `QueueLogMessage`, which also no longer needs its `Galvetix.Welnotra.Domain.Functional` import
- `Metronome.InvokeBPMChange`
- the sampler enable/refresh code, the piano key colour update, the IAP catalog error logging, and the update prompt in the server screen

Some of these use the `App.Dispatcher` qualified form, so a plain text search for `Dispatcher.` plus a compile is the check that nothing is left behind. I'll also look at whether `Dispatcher` itself can be deleted once it has no callers.

A test should pin down four things:

- A `Then` continuation attached to a promise resolved on a worker thread executes on the main thread.
- An exception thrown in that continuation rejects the returned promise rather than escaping.
- `CatchOnMainThread` receives the original exception on the main thread.
- Two actions queued in sequence run in submission order.

A simple assertion against the captured main thread ID inside each handler covers the first three, and a list that each action appends to covers the ordering.